Point change events can only be described with the three-parameter generic `PointChangedEventArgs<TPoint, TParameters, TArguments>`. Subscribers that do not know, or do not care about, the concrete point, parameter and argument types must still spell out all three, and weakly typed consumers have nothing simple to declare handlers against. We want a plain, non-generic `PointChangedEventArgs` in the same namespace. It should carry untyped state, point, parameters and arguments, and reject null point, parameters or arguments with a clear `ArgumentNullException`. It should also be picked up by our standard serialization, equivalence and property-behaviour testers like our other data types.

Right now this file holds only the generic `PointChangedEventArgs<TPoint, TParameters, TArguments>`, which derives from `EventArgs`. Its constructor takes a nullable `state` and non-null `point`, `parameters` and `arguments`, and checks the last three with `ContractUtils.RequiresNotNull`. It stores all four in auto-properties with private setters and restates the non-null conditions in an `ObjectInvariant` method marked `ContractInvariantMethod`. That class is fine as it is. What is missing is a non-generic type that callers can use without choosing type arguments.

I don't want to copy the properties and invariants into a second class, so the new type derives from `PointChangedEventArgs<object, object, object>`. That way `State`, `Point`, `Parameters` and `Arguments`, the private setters and the invariant method all come from one place. The generic class moves unchanged into its own file, and this file then holds only the non-generic type, which keeps one type per file. The project file probably needs to list the new file, and that still needs a look.

The derived constructor takes the same four arguments as `object` and passes them to the base. After that it checks `point`, `parameters` and `arguments` again with `ContractUtils.RequiresNotNull` and the same parameter names. Today the base throws first, so these checks are redundant. I keep them because the derived class documents its own `ArgumentNullException` contract for each of the three arguments. A future change to the base should not silently change what callers of the non-generic type see. `state` stays unchecked because null is valid there.

For attributes, the class gets `CLSCompliant(true)` and `ComVisible(false)`, matching the generic base. It also gets the `Tester` attributes that point at the binary, data-contract and XML serialization testers, the equivalence and property-behaviour testers, and the valid and invalid data-member testers in `BriviNex.UnitTestLib`. That needs `BriviNex.BaseLib.Testing`, and I also add `BriviNex.BaseLib.ComponentModel` and `BriviNex.BaseLib.Diagnostics` to the usings. I'll leave a comment over those attributes saying that any field added to this class has to survive those round trips.

One thing to check is whether the base type can actually pass those serialization testers. Its properties have private setters, and there is no serialization or data-contract attribute on it. I shouldn't assume the testers go green, and it needs a run before relying on them. Boxing is not an issue, because everything is `object`. The `[NotNull]` annotations on the constructor parameters keep ReSharper's analysis consistent with the runtime checks.

Tests should cover the following. Constructing with each of `point`, `parameters` and `arguments` null throws `ArgumentNullException`, and its `ParamName` matches the argument's name. A null `state` is accepted and reads back as null. Non-null values come back unchanged through the four inherited properties. An instance is assignable to both `EventArgs` and `PointChangedEventArgs<object, object, object>`, so handlers written against the closed generic still accept it. Finally, the attached testers should run against the type, and any failures there point at the base class rather than this one.